This data-access class has accumulated dead and misleading code that produces compiler warnings and slows reviews. There is a duplicate-key string that appears never to be used, redundant reassignments before the placeholder scan, an unused exception variable, and a needless verbatim prefix on the connection string. A local in UpdateStatus is named like an incoming parameter. The sibling interface classes are getting the same tidy-up. The goal is a clean build with identical runtime behaviour.

The insert method builds rsKey by joining rsJSDT, rsJSNO and rsGSCD with underscores. Its comment says the duplicate lookup and the -2 return depend on it. As far as I can tell, nothing reads it, and the duplicate check binds the three values as separate positional parameters. I still need to confirm no later line in that method uses rsKey before I drop it and its stale comment. Where the query text is scanned for "?", index is already declared as 0 and is then set to 0 again. msSql is also passed through ToString(), which does nothing to a string. Both lines can go. The connection string literal has an @ prefix but contains no backslashes, so removing it leaves the value unchanged. One catch block declares Exception e and never uses it, which is a compiler warning. I'll switch it to a bare catch (Exception) and keep the body as is.

In UpdateStatus, the local rsGBN uses the rs prefix that marks incoming arguments, which suggests it's a parameter. I'm renaming it to sStatus and leaving the logic alone: it defaults to "D", becomes "E" when rsError is non-empty, and is bound as param1. A test should pin down that UpdateStatus still writes D on success and E on error. It should also check that the connection string, the duplicate-check result and the parameter-bound queries match their current behaviour. None of this is meant to change what runs.